Every effect the game loads by path is registered with its name written twice: once as the load path and once as the key its object is built under. The second is always just the first in lower case (bloodText and bloodtext, bulletLine and bulletline). This makes the list noisy, and a new entry can easily get a mismatched key, breaking pooling in ways that are hard to spot. I want each effect named once, with its key following from that name, and every existing effect keeping exactly the path and key it has today.

Right now the static Effect helper takes a name, a key and a list of script types. The name is appended to LanrinixResourceManager.path to form the prefab's registered path. The key is passed to Figure, together with the first script type and either the rock border frames (for Rock) or a blank "r" part. The remaining script types are added as components afterwards, and Blood gets its subBlood child wired up.

Looking at the seventeen calls, the key never carries information of its own. For most entries it is identical to the name. The only two that differ, "bloodText" and "bulletLine", differ only by case: their keys are "bloodtext" and "bulletline". So the key is exactly name.ToLower() in every case. Keeping both parameters means each new effect has to repeat itself correctly. A typo there would give an object whose key does not match what the game probably expects when it pools or looks up the effect, and nothing would flag it at registration time.

The fix I prefer is to drop the key parameter and derive it inside Effect as name.ToLower(). I will also update the summary to say that the pool key is the name in lower case, so the rule is written down where the helper lives. I considered the opposite approach, passing only the lowercase key and deriving the path from it. That doesn't work, because the paths for bloodText and bulletLine keep their mixed case, and the loader probably asks for them by that exact spelling. A per-call override for exceptions isn't needed either, since no current entry departs from the rule. If one ever does, the parameter can come back for that case.

On edge cases: lowering under the current culture could in principle misbehave for some letters, but every name here is plain ASCII, so ToLower gives the same strings the literals had. The path side is unchanged: name still goes into RegisterPrefab untouched, so "bloodText" and "bulletLine" stay registered under their mixed-case paths. The Rock check, the extra components such as Sprite, UILabel and ParticleSystem, and the Blood wiring all still key off the script types, which the calls keep passing in the same order.

Nothing outside this helper calls Effect with three leading strings as far as the registration block goes. All seventeen calls sit together in the registration block, after the enemy and gun loops, so I will shorten each one in place. The enemy and gun prefab registrations around them don't touch this helper and stay as they are. It's worth a quick search to make sure no other partial of Scenes calls Effect with the old signature.

A test should check that the behaviour is preserved, not the refactor itself. Loading a mixed-case effect such as "bloodText" should still yield an object built under "bloodtext" with a BloodText and a UILabel attached. "bulletLine" should likewise come out as "bulletline" with BulletLine. A plain one like "rock" should still get the rock border frames. Covering at least one mixed-case name and one all-lowercase name in the test guards against the derivation silently changing either path or key.